The test fixture's Dispose only stops the service's scheduler and leaves the service itself running. Its hosts are therefore never closed before the test process ends. Teardown should stop the service the same way the service runner does, so everything it opened is shut down cleanly.

Right now Dispose reaches into the private "scheduler" field of Service and disposes it, then releases the metadata manager and patch scanner, deletes the uninstall registry key and deletes the catalog file. The comment gives the reason: calling OnStop was thought to end the process-wide Executer that later test assemblies rely on. The cost is that whatever hosts the service opened stay open until the process exits. I'd like teardown to close them deliberately.

OnStop is protected, so I call it through reflection with NonPublic and Instance binding flags. That runs the real shutdown path rather than a partial copy of it, and I drop the field poke. I invoke it on the fixture's Host object. I still need to check that Host is the SoftwareUpdaterService instance and that OnStop also stops the scheduler. I should also confirm that the concern about the shared Executer no longer holds. The other cleanup steps stay as they are. A test run should show every assembly finishing without hangs or errors from hosts left open.